The Load methods in the Metadata classes read list counts into locals called `num` and `num2`. In methods that fill two lists, it is easy to mix these up. Each count variable should be named for the list it sizes, so the serialization code is easier to read and review. Behaviour must not change.

Here, Load reads an Int32 count into `num`. It uses that count to allocate `bubbleItems`, or clears the existing list, and then loops that many times. Each pass adds a null placeholder and fills it only when the presence flag is set. The same pattern repeats across many metadata Load methods. Some of them read two lists back to back with `num` and `num2`, so the names say nothing about which list each count belongs to.

I'm renaming each count to `<listField>Count`, here `bubbleItemsCount`, and applying the same scheme in the sibling loaders (`actionsCount`, `statesCount`, `targetStatesCount`/`actorDataCount`). Loop indices `i`/`j` stay as they are. A shared helper could also remove the repetition, but that would alter structure in many files, and this change is only for clarity. Read order and null-slot handling are untouched, so a round-trip load test, including loading twice into the same object, should give identical results before and after.